Message boxes and the download dialog each decide their owner window differently. Some require the main window to be loaded. Some check that the candidate is not the window itself. Some fall back to centering on screen. All of these dialogs should follow one consistent rule for owner and placement, so they appear in the same place.

Right now CMessageBoxWindow has an instance method ApplyOwner(owner). It uses the given owner if that owner is loaded, otherwise Application.Current.MainWindow. It assigns that candidate only if the candidate is loaded and is not the window itself, and otherwise centers the window on screen. The CustomMessageBox and CMessageBox callers use this method. Another window's constructor copies the MainWindow check inline, including the self check. DownloadDialogHelper has its own inline copy that omits the self check. These copies can drift apart, and the download dialog's version already differs.

I'll turn ApplyOwner into an internal static method that takes the target window and an optional owner. That lets any window use it, not only CMessageBoxWindow instances. The alternative is a separate helper class, but the rule already lives here and callers in the same namespace reach it easily. DownloadDialogHelper needs a using for the CustomerMessageBox namespace. A test should cover three cases: a loaded owner wins; an unloaded or missing owner falls back to the loaded MainWindow; and the window being the MainWindow itself leads to CenterScreen.